The rubber-band zones carried around the player's car act as part of the car, so triggers such as the downforce strip react when a zone reaches them, well before the car does. Only the car itself should set off track triggers, so events happen where the track places them.

The scene builds six zones, NearInFront through FarBehind, as children of the player's car. Each is made by Zone with a CarAiSpeedModifier, and it probably carries a trigger collider. None has a body of its own, so each collider probably joins the car's Rigidbody as a compound part. A trigger such as the downforce strip (z 58-62) then sees a zone as the car. A forward zone sits 12, 32 or 52 units ahead, so the boost starts early. Other triggers that check for the car probably behave the same way. I will give each zone its own kinematic Rigidbody. A kinematic body parented to the car still follows its transform, so the rubber band keeps working, and the zone colliders stop belonging to the car.

The other fix the code suggests is to filter colliders in every trigger script. That spreads the same check across several files and is easy to forget in the next trigger. Layers would need changes to project settings. A body on each zone fixes the problem once, where the zones are built. One thing to check: rivals, which have their own bodies, must still set off the zone triggers.

The downforce test should pin the new timing. At 3.6 seconds of heading the downforce is still 100. It reaches 300 only once the car itself is on the strip, then goes back to 100. Separately, FinishLine now also turns off the stopped car's collider, so a rival that runs into the car after the win changes neither its health nor the result.